The contrast/quantitative activity panel routes update requests and sends recalculation commands using hand-typed string literals such as "Update_Image", "AddROI", "ReCalcContrast" and "ReCalcQuantitative". A typo or rename on either side fails silently: the panel or activity simply ignores the message. These command names should come from one shared definition, so sender and receiver cannot drift apart.

UpdatePanel compares updateContent against four literals, "Update_Image", "AddROI", "UpdateContrastResults" and "UpdateQuantitativeResults", and calls the matching handler. The settings path calls generalActivity.OnCustomPanelCommand with "ReCalcContrast" when CalcContrast is set, or with "ReCalcQuantitative" when only CalcQuantitative is set. The same strings are probably repeated on the activity side. Nothing ties the copies together, and "Update_Image" with its underscore is easy to mistype. A mismatch gives no error; the branch just never runs.

I plan to refer to constants on ContrastQuantitativeDefine in place of the literals. This file already seems to compile against that type, since nothing else in it changes, but I still need to confirm it has UpdateImage, AddROI, UpdateContrastResults, UpdateQuantitativeResults, ReCalcContrast and ReCalcQuantitative. Their values must equal the current literals exactly, so any sender that still passes a raw string keeps working. An enum would be stricter, but the method signatures take strings, so constants keep the interfaces unchanged. I should also look for other callers that still hard-code these names and switch them to the constants. A test should check that each constant's value matches the old literal and that UpdatePanel still dispatches to the right handler for each one.